Cloning a part search request silently drops several of its settings: facet search mode, shadow-component permission, subjects, sort field and order, options, in-stock flag and metadata. A cloned request should carry all of these, so that a copy searches and sorts exactly like the original.

The base request's Clone builds a new instance that copies Size, Categories, Filters and SearchContext, plus a few fields above those that I don't need to touch. The derived request's override additionally copies AttributeFilters. Neither copies FacetsSearchMode, AllowShadowComponents, Subjects, Sort, SortOrder, Options, InStock or Metadata. Any code that clones a request and then runs it, probably to tweak filters for a facet query, therefore loses sorting, stock filtering and the rest, and falls back to defaults. The fix is to assign those members in both Clone methods. The override constructs its own object rather than building on the base result, so both places need the same additions.

I keep the shallow-copy semantics the doc comments already promise. Options and Metadata are reference values and will be shared, so I update both comments to say so. A deep copy would change existing behavior that callers may rely on. A test should clone fully populated instances of both types and assert that every property equals the original. For Options and Metadata it should also check that they are the same reference.